When nobody subscribes to ExportFailed, a failed export goes unrecorded: specific error events such as DestinationFolderError never fire and the failure is not flagged. Failures should always be reported through their specific events and treated as failures, whether or not ExportFailed has listeners.

Today RaiseExportFailed builds the message, calls RaiseErrorTrigger and sets m_bErrorOccurred only inside the check that ExportFailed is not null. A caller that listens only to DestinationFolderError therefore hears nothing. Because the failure flag also stays false, code that later reads m_bErrorOccurred cannot tell that anything went wrong. Subscribing to an event should not change how the component behaves. So I am moving the message construction, the RaiseErrorTrigger call and the flag assignment out of that guard. Only invoking ExportFailed itself needs the null check. The Error_001 exception to setting the flag stays exactly as it is.

For the flag to matter, the completion path must also treat m_bErrorOccurred like a cancellation, so a failed copy does not end in ExportCompleted. The copier-failure handler should call RaiseExportFailed before decrementing m_nTotalFilesToCopy, so the flag is already set when the count can reach zero. Tests need to pin down two things. An export that only subscribes to DestinationFolderError gets the Error_002 message. Failed file and download copies, including one with no error listeners at all, never raise ExportCompleted.